Doc comments in the Core async helpers still carry internal tracking tags such as "TASK-073", "TASK-093", "NET-05" and "W1·W3". These mean nothing to a reader of the code and go stale quickly. Strip them out and keep each comment's technical explanation intact.

The summary of the interval gate names its ticket in parentheses, "(TASK-073)". Its explanation of BeginInvoke flooding gives "NET-05" as the source of per-chunk progress Invoke calls. InlineProgress works the same way: it is tagged "(TASK-093)" and refers to structures "(W1·W3)". Someone reading only the source cannot resolve any of these labels. The surrounding prose already explains the reasoning in full, so the tags add nothing.

I'm only deleting the tag tokens and keeping every other word of each sentence. The summaries still read as complete Korean sentences: "진행률 매 청크 Invoke 등" works as a standalone example, and "구조에서는 지정한다" stays correct without the W1·W3 qualifier. No behavior changes because only comments are touched, so no test needs updating. It's probably worth searching the rest of the project's doc comments for the same kinds of tags so the cleanup is consistent across the codebase.